When the editor is started in monitor mode ("LADMONITOR") on a ladder file whose sheets are empty but whose compiled data is still present, it shows nothing to monitor. The compiled data is what the controller actually holds. The monitor should rebuild the ladder from it, so that contacts and coils appear in their proper cells with live register values. Users who only have the controller's program can then still monitor it.

Right now the monitor seems to fill LadderMonitorData from the file's LadderCampasData sheets. If those sheets are blank, there is nothing to draw and nothing to poll, even though the file still holds the compiled data that the controller runs. That compiled form is the real source of truth for what is executing. When the sheets are empty or missing, the monitor should rebuild the ladder from it instead of showing an empty canvas.

I prefer rebuilding over trusting the saved sheets. The sheets are only the editor's drawing state and can be out of step with the controller. I still need to check whether the code that turns compiled data back into cells already exists somewhere, for example in an upload or import path that I could reuse. Edge cases: a contact placed at one column and a coil at another. The rebuilt sheet must put the coil at its right-hand position; in the scenario I'll test, that is column 10. Register names must resolve so that polling works. I'm unsure whether rebuilding should also happen when the sheets are present.

The test should save a small ladder through the editor: AT at row 0, column 0, and coil A1. Then it reloads the file as L5A_DataLadder, replaces LadderCampasData with a fresh empty set, and saves it again. Next it opens the file in monitor mode and writes 1 to PNO_AT_L1. It then asserts that cell (0,0) is named "AT" and shows "1", and that cell (0,10) is "A1". The test has to poll with DoEvents until the value arrives, because monitoring runs asynchronously.